If the data file is missing or can't be read, the Trigno screen today never recovers. The busy indicator stays on, the user gets no explanation, and the file handle can stay open. Switching channels repeatedly also seems to stack up duplicate range-navigator event handling, so one range change is handled several times. Exporting the PDF can also leave the output file handle open. The screen should clear the busy indicator on failure and tell the user the file isn't available. Each range change should be handled exactly once, and file streams should always be closed.

Right now the background Task.Run calls SlowMethod and then DisplayBusyIndicator(false). If SlowMethod throws, for example because Populate_channel can't open _DataFile or the ShpfFile reader fails partway through, the exception escapes the task. The hide call is skipped, so the spinner stays on with no message. The comment in Populate_channel already says it: the stream is closed only on the normal path, and a reader exception leaves it open. The PDF export has the same shape. Its FileStream is opened with FileMode.Create and never disposed, and document.WriteTo or Flush may throw before anything closes it.

My fix is to catch exceptions around SlowMethod inside the task. On failure I post a toast through mMainActivity.RunOnUiThread, using the existing TrignoToast_File_NA string, and then fall through to DisplayBusyIndicator(false) whatever happened. I could instead use a ContinueWith that checks for faulting, but a try/catch inside the lambda is simpler and keeps hiding the indicator in one place. I catch every Exception on purpose: any failure here means the user has no data to see, and the toast says exactly that. Both FileStreams become `using` declarations so they are disposed on any exit. The explicit _DataFileStream.Close() can stay, since disposing again after Close is harmless. The comments need updating to match.

For the range navigator, the setup code runs every time the channel is switched and does `+=` on MinorScaleLabelsCreate and RangeChanged each time. I'm assuming the same sfdtrv instance is reused across switches, though that still needs a look. If so, the handlers pile up and each range change narrows the top chart's axis several times. Unsubscribing with `-=` just before each `+=` makes the subscription idempotent: it does nothing the first time and removes the earlier one later. This is cheaper than tracking a "subscribed" flag. It works because the handlers are named methods and not lambdas.

A test should point _DataFile at a missing path and check three things: the busy indicator is cleared, the toast appears, and no exception goes unobserved. It should then switch channels several times and check that Sfdtrv_RangeChanged runs once per range change. Last, it should check that after a failed load or a PDF export the file can be reopened or deleted, which shows the handles were released.